When the tariff is read from the meter, the second holiday hour box loses its first character, unlike the other day types. Also, when load profile 2 is ticked and a period is set, nothing is sent to the meter. Both should work: the holiday hours should split like the weekday ones, and profile 2's period should be written alongside profile 1's.

In the tariff read handler, the holiday register fills txtHourHOL1 from the first 16 characters and txtHourHOL2 from index 17. A comment explains this as skipping a separator, but the other day types start their second part at 16. A 32-character value with no separator therefore drops one character. I'll use 16, matching the weekday handling, rather than trimming or searching for a separator that probably isn't there. In the period setter, only chkboxlpPeriod1 builds a frame for 0.8.4, so ticking profile 2 does nothing. I'll add a matching block that writes 0.8.5 from Load_Profile_2_Period_numericUpDown in the same "(n*min)" form, and drop the comment that says only profile 1 is sent.

For the tests, I'll extend the tariff read test with a 96.53 value whose two halves differ, "0700180023000000" and "1234567812345678", so an off-by-one shift shows up in the second box. In the period test, I'll tick both profiles with different values, 30 and 45, and assert that 0.8.4 holds "30*min" and 0.8.5 holds "45*min". That pins down that each profile reaches its own register.